In the offroad race, all three opponents always appear as the same vehicle, the first entry in the enemy prefab list. Each opponent should instead be picked at random from the full set of enemy vehicles, so races look varied and the other prefabs are actually used.

Right now the spawn loop runs while num is below ellenfelekszama, which is set to 3. On each pass it instantiates enemys[Random.Range(minimumezekazautok, maximumezekazautok)] at startpoz[num + 1]. Neither bound gets assigned anywhere in this setup, so both stay 0. Random.Range(0, 0) on ints returns 0, and every opponent comes out as enemys[0]. The cleanest fix is to set maximumezekazautok to enemys.Length before the loop. Unity's integer Range excludes the upper bound, so the index covers 0 through Length−1 and can never go past the array. Leaving the minimum at 0 is intended.

Writing enemys.Length into a literal in the inspector would break whenever prefabs are added or removed. Deriving the value from the array avoids that. One edge case still needs a look: with an empty enemys array, Range(0, 0) returns 0, so enemys[0] would throw just as it does now. A test should spawn several times with multiple prefabs and check that indices other than 0 show up and that all of them stay in range.